Several names in the demon king boss script no longer match what they hold. The finishing-move threshold is called a "quarter" of player health, but it is 15 percent of max health. The melee hit loop calls each collider a game object. These names mislead anyone tuning the boss, so they should be renamed to describe their real meaning. Gameplay must not change.

When the boss starts moving, it sets quarterPlayerHealth to 15 * playerStats.maxHealth / 100 using integer math, so a max health of 200 gives 30. The update check fires the insta-kill when currentHealth is at or below that value, above 0, and livesLeft equals 1. In that case it swaps mainCamera for instaKillCamera and triggers "InstaKill". The value is 15 percent, not a quarter, and its only job is to gate the finishing move. I'm renaming it to instaKillHealth, which says what it gates rather than a ratio that could change again. I'm keeping the formula, the comparisons and the lives condition exactly as they are. The existing comment already states the 15 percent rule, so it stays accurate. In the melee routine, the foreach over the results of Physics.OverlapSphere names its element playerGameObject, but the element is a Collider. I'm calling it playerCollider.

The body still damages the cached playerHealth once per collider found and never uses the loop variable. Whether that is intended is a behavior question that deserves a separate look. I'm not touching it in a pure rename. Both identifiers are private or local, but I'll still search the project for any other reference to the old field name. The matching renames in the enemy health script follow the same idea. A test should confirm the threshold is still 30 for max health 200. It should also confirm the insta-kill still needs current health at or below the threshold, above 0, with exactly one life left. Finally, it should confirm melee damage per hit is unchanged.